The battle play test never checks that a game saved mid-battle loads back intact. A partner guarded by a defence status effect should still be guarded after loading, and the wild Solbevio it was fighting should be back on the board, even though it ran off after the save was made. The gym test also just waits twelve seconds after the trainer is dragged onto the gym, so a broken or stuck leader intro screen would go unnoticed. The tests should cover both, so that save/load and the trainer-battle intro cannot regress silently.

Today AbilitiesAndStatusEffectsPlayInABattleAndTheWildLoserRunsOffWithItsDrops plays a Water partner against a wild Pebblit. It asserts the Rock-on-Water weak sound and the DEFENSE effect on the partner, then waits out UnconsciousTime plus a margin and checks that the Pebblit has gone and a single XP card dropped. Saving is never touched. I will save from the pause menu at the moment the partner is guarded: escape, then SaveButton, then ResumeButton. Before that I assert the partner's Fighter still carries DEFENSE, so the snapshot really holds it. After the Pebblit runs off, I reload the "Game" scene and assert two things. There is exactly one card with the partner's config name, and it carries DEFENSE. There is exactly one Pebblit again, proving the load restores the saved state rather than the live one. I capture the partner's config name before reloading, because the Card reference won't survive the scene load. The test has to start through StartGame(true). I expect that to be the setup that makes saving from the pause menu work, but that helper still needs a look.

For the gym test, EngineLoop.RunSeconds(12f) hides the leader's intro completely. I will split that wait. At 3 seconds, "show" must list TrainerBattleUI with RivalNameTXT reading "Plant Gym". After 9 more seconds, TrainerBattleUI must be gone, and then the team check runs as before. The total wait stays at twelve seconds.

This relies on the example scene fading the intro through its enable/disable sequence and hiding it after a delay. So the scene builder needs to add the TrainerBattleUI to ShownBySequence and let Sequence take a delay, presumably 4.5 s. If the hide happened too early or never, the timing windows here would catch it.